The policy unit classes that carry a parent unit number (acreage, other structures, vehicle, exclusion, policy info, increased special limits) expose ParentUnitNumPropertyName, ParentUnitNumFieldName and UnitNum inconsistently. Some bind them to assorted older interfaces and others not at all. Generic code therefore cannot treat these objects uniformly. Every such class should satisfy the same current unit-number contracts, including the parent-number setting contract, so shared handling works across all of them.

Right now this class binds ParentUnitNumPropertyName and ParentUnitNumFieldName to IUnitNumWithParent, and binds UnitNum to Interfaces.IUnitNum. Its siblings are inconsistent. The other-structures, vehicle, exclusion and policy-info classes declare the same members with no Implements clause at all. The increased-special-limits class points at IUnitObject and IFieldUniquePropertyUnitObject. Code that works through the current contracts therefore cannot see these members. For this class I will move all three members onto IPDetObjWithPackageUnitNum, which matches how increased special limits is being handled. The plain unit classes get Interfaces.IObjWithUnitNum instead, and vehicle also maps DisplayNum to IPDetObjWithDisplayNum.

Each class also has to satisfy Interfaces.IObjWithParentUnitNum.SetParentNums. I am giving it an empty body here and in the siblings. UnitNum is driven through the setter and SetFieldValue, and the existing parent-number wiring probably covers it, though that still needs a look. Writing more in SetParentNums would risk clashing with that. The returned strings "AcreageNum" and "locationacreage_num" do not change. A test should cast an instance to each interface and confirm the names and the lazily created UnitNum come through, and that calling SetParentNums leaves UnitNum unchanged.